The boolean tag-expression parser marks the end of input with a token type named EOF. Tag expressions are parsed from strings, not files, so the name misleads readers. It may also collide with other uses of "EOF" in the project. We want the end-of-input marker to have a clear, unambiguous name, used the same way by the tokenizer and the parser. Parsing results must stay exactly the same.

In both the OR loop and the AND loop of the parser, there are two places each where the current token is read and then checked. If it is not the operator that continues the rule (OR for an expression, AND for a term) and it is not BooleanConstants.EOF, it goes back via tokenizer.PushBack(). That is how a closing parenthesis, or an OR seen while parsing a term, reaches the enclosing rule. The end-of-input token is deliberately not pushed back. So the only problem is the name of that constant, not the logic. I rename the end-of-input type in BooleanConstants to ENDTOKEN and switch all four comparisons here to it. I keep the conditions otherwise identical rather than restructuring the pushback logic, because the behaviour is correct and mixing a refactor into a rename would hide any regression.

Other files need to follow. BooleanConstants itself changes, and the tokenizer that produces the end token probably does too. Any other code that compares against EOF still needs a look, because a stale reference would break the build or, if an alias stays, let the tokenizer and parser disagree. If they disagreed, the parser would push back the end token and probably misbehave at end of input. Tests should pin down that plain expressions, mixed AND/OR precedence and parenthesised groups parse as before. They should also confirm that input ending right after an operand terminates cleanly without extra pushback.